Several methods in the map face animation bank code, and in the related editor GUI and selection code, declare loop counters ahead of time at the top of the method and reuse them across loops. This makes the code harder to read, and a counter can linger outside the loop it belongs to. Loop variables should be scoped to their loops, with behaviour left unchanged.

In this file, the MapFaceAnimBank constructor that takes animBankData declares `int i;` before the `if(arraySize > 0)` check and only uses it as the counter of the single loop over ma_MapFaceAnimData. The MapFaceAnimBankData and MapFaceAnimData constructors do the same over the bank's anims and an anim's frames. In none of these is `i` read after its loop ends, so the early declaration adds nothing. It just widens the variable's scope. I'll move each declaration into its `for` header and drop the separate line. Bounds, starting values and loop bodies stay exactly the same, so the generated arrays don't change.

The same cleanup goes through the editor code: EditModeSelectionGUI, the magic wand selection and the subdivide loops in EditModeSelection. There I need to check for every hoisted variable that nothing reads it after the loop. The float counters f1 and f2, for example, must only be used inside their loops. I'll also fix small naming issues such as nbPLane, and h and m in MapSelectorGUI. Since this is a pure refactor, the existing behaviour is the test: converting a bank to data and back should keep the anim and frame counts, with null entries handled as before.